The panels configuration view no longer builds. The project-type enum has moved into the project-management services namespace, so the view's current references to it no longer resolve. The help dialog is also still created with the modal dialog window's old named parameters, which the window no longer accepts. The view should compile against the current services and dialog APIs. The help tab should still open as a modal window with a header, the help title, default buttons and a working close button.

The view imports JaldeMex.Omega.Services and spells the project type as ProjectManagement.ProjectTypeEnum, both in the readonly field and in the constructor parameter. Now that the enum lives in JaldeMex.Omega.Services.ProjectManagement, the simplest fix is to import that namespace and refer to ProjectTypeEnum directly. I would rather not keep the broader using and qualify the name some other way. I still need to check whether anything else in the view relied on the old Services import, since narrowing the using could leave other types unresolved. Callers that construct PanelsConfigurationView pass the enum value, and they probably need the same namespace change.

The help dialog passes allowsTransparency, hasCloseButton and effect as named arguments. The ModalDialogWindow signature the code now targets takes withHeader and closeButtonEnabled instead. I'll pass withHeader: true and closeButtonEnabled: true and keep title and DialogButtons.Default as they are. I'm dropping the transparency and effect arguments because the current constructor has no such named parameters. It is worth confirming visually that the help window still looks acceptable. This is mostly a compile fix, so the checks that matter are that the view builds, that it receives the project type correctly, and that opening help shows a titled, closable dialog.